The flashcard screen's view model no longer builds against the current domain and application libraries. The shared enums it relies on have been renamed: flashcard elements, source and order types, FSRS grades and lesson item types. The lexeme-key helper now takes different parameters, and several namespaces it imports are gone. The flashcard view model needs to compile again and behave as it did. Cards should be sourced, ordered, graded, voiced and logged the same way, and the session type written to review history should keep the same text, so existing records and reports stay consistent.

Right now FlashcardViewModel refers to the old enum members throughout. The element-kind switch groups FlashcardElement.SourceText, TargetText, TargetAudio and Image as "Item". The load and start paths branch on FlashcardSourceType.lesson and learningbook. Ordering uses FlashcardOrderType.recent and random. The prompt and answer steps test the masks for TargetAudio before calling PlayTextAsync. GetGrade hands out FsrsGrade.hell, veryGood, great, fault and bad. The type filter sets LessonItemType.word, phrase and sentence. Every one of these names except Image is gone from the shared enums, so the whole file fails to compile. The history page and the learning-book view model are being moved onto the new names too, for example FlashcardSourceType.MyLearningBook in ResetSource.

My plan is a direct rename that keeps meaning. SourceText becomes Native, TargetText becomes Target, TargetAudio becomes Audio, lesson becomes ThisLesson, learningbook becomes MyLearningBook, recent becomes TimeDesc, and random becomes Random. Word, Phrase and Sentence are plain case changes. The casts in OnSelectedBookChanged and StartAsync compare SelectedSource.Value and SelectedOrder.Value against these enums as ints. So the picker values have to line up with the new numbering. I probably need to check how those picker items are built, because that decides whether a saved selection still picks the same source.

The grades are the one place where the rename is not one-to-one. The new FsrsGrade uses the usual Again, Hard, Good and Easy. Under 1000 ms (hell) and under 3000 ms (veryGood) both map to Easy. The default and the under-5000 branch (great) map to Good, fault maps to Hard, and bad maps to Again. I keep the thresholds exactly as they are and only change the labels, and I update the comment so the 2500 ms example says Easy. The method also has a second `elapsedSeconds < 5000` test that can never be reached. I am not changing that here, and it needs its own look rather than being folded quietly into a rename.

LearningMode.Flashcard no longer resolves, and its namespace is going away. I could move to whatever new mode type exists, but the value written to SessionType was just the text that nameof produced. A literal "Flashcard" keeps stored history and server-side filtering identical. LexemeHelper.MakeLexemeKey now takes lang and surface in place of langTarget, target, posTag and phraseType. We passed null for the last two anyway, so passing AppSettings.LangTarget and Current.Target keeps the same inputs. I still need to confirm the key format it produces is unchanged, so lexeme lookups keep matching. The guard still returns null for anything that isn't Word or Phrase.

I am also clearing the imports that now point nowhere or are unused: RenraVel.Controls, the SignalR infrastructure namespace, Zalrator.Application.SRS, Zalrator.Domain.DTO.Srs and RenraVel.Services.SRS. I will keep everything still in use. This matches the other view models and pages being cleaned up alongside.

A test should pin down the element mapping: Native, Target, Audio and Image give "Item", and any other element gives "Word". It should check that a 2500 ms answer grades Easy, a 4000 ms answer grades Good, and a 600 ms answer grades Easy. MakeLexemeKey should return null for a Sentence item. TimeDesc should order by UpdatedAt descending. The history entry should carry SessionType "Flashcard". It would also help to check that choosing the learning-book source loads through the book path and not the lesson path.